The status bar code uses enum members that don't match the toolbar and form-border enumerations it depends on. It compares against ToolbarFormBorderStyle values Standard, Rounded and WindowsXP, and against FormDisplayStyle.StandardWithFormRegion. The sizing grip and border element should follow the real style names, so the cursor, raised border, Office2007 border drawing and themed drawing all pick the right case.

Right now the sizing-grip and border code branches on style names that don't line up with the enumerations. The hit-test cursor and the raised border style both check for ToolbarFormBorderStyle.Standard. DrawBorders falls back to the base drawing when two conditions both hold:
- the FormDisplayStyle is Standard or StandardWithFormRegion, and
- the border style is not Rounded.

DrawTheme skips the manager path unless the style is WindowsXP. The intended meaning is this:
- the non-themed border gets the raised look and the plain cursor mapping,
- the custom border path is for the Office2007 style,
- the themed drawing is for the Themed style,
- the standard case for display style pairs with StandardWithRibbon.

So I'm remapping each comparison to NonThemed, Office2007, Themed and StandardWithRibbon rather than adding new enum members or aliases. Aliases would only hide the mismatch.

Nothing else in these methods changes. The null-manager early return in DrawTheme and the later logic stay as they are. Nearby code is also being aligned to real member names, for example ThemedStatusBar.StatusBarItem.Pane and the PushButton/Toggle button types, so this is part of the same cleanup.

A test should set each ToolbarFormBorderStyle and check a few things:
- NonThemed gives a raised border and the grip cursor.
- Only Office2007 under Standard/StandardWithRibbon skips the base border drawing.
- Themed alone reaches the manager's themed drawing.

I still need to check that these enum members exist with the names I expect.